When data is sent with a non-zero start index and a length of 0, which is meant to send everything from the start index to the end of the array, the connection sends the wrong number of bytes. The server then gets a malformed packet. Only the remainder of the array after the start index should be sent.

In Connection's send path, a length of 0 is supposed to mean "the whole array from iStartIndex". The code turns that into bytes.Length, though, and ignores the offset. With a start index of 0 this happens to work. With any other start index, the count runs past the end of the array by iStartIndex bytes. Depending on what the send does next, that either fails or reads beyond the data. The fix is to set iLength to bytes.Length - iStartIndex, which matches what the comment already promises. Rejecting a zero length, or making callers always pass an explicit length, would be the other options, but both break the existing convention. I still need to look at how the later size check above 1028 bytes uses iLength, because it should now count only the real payload.

The network test should put a packet at offset 2 of a larger buffer. The placement has to leave no slack after the packet, so a miscount is visible. The test should call SendData with a start of 2 and a length of 0, then wait for a fourth arrival. It should check that the server's received entry equals exactly that packet, which pins down both the offset and the computed length.